When a check-sheet (custom) note is opened in an edit state other than display or new, its template data never gets filled in. Saving afterwards then reads empty or stale fields back, so the check-sheet contents can be lost or corrupted. The template should carry the note's data in every edit state.

Right now, for a note whose TypeNote.NoteType is Custom, ctlNoteTemplate.SetData is only called when etatEdition is Etat.aff or Etat.nouv. That is the branch where the template is also made visible and rtfNote is hidden. In every other edit state the plain text box is shown, and the template keeps whatever it held before, or nothing at all. According to the comment I'm adding, CopyTo reads the field values back from the template. So in those other states CopyTo probably pulls from a template that was never loaded for this note.

The fix is to move SetData out of the inner branch so it runs for every custom note, while the visibility switch stays conditional. I'm not going to make CopyTo read from rtfNote instead, because the template is the source of truth for the fields. TemplateNote.Build already receives etatEdition, so it should handle the other states itself. A test should open a custom note in a non-aff, non-nouv state, save it, and check that the fields survive unchanged.